The Apple sign-in popup still refers to the Apple bind-account type and the network client by names that the rest of the project is moving away from. It should follow the project's current naming so it stays consistent with the other screens and continues to build.

The popup's Apple binding flow builds an accountInfo object from BindAccountType.Apple. It sends bind_account_type_id as the integer cast of that value through _apiService.BindAccount. On the non-restore path it stamps the same enum value onto the profile before _userData.SaveProfile. Across the project the fields are being renamed to consistent names: the WeChat view model now calls _evroTroApi.BindAccount and _userData, and the home page uses _evroTroApi and _inAppPurchase. This file should match, so I'm switching to _evroTroApi and using BindAccountType.AppleId wherever the Apple type appears.

The risky part is the enum. accountType is serialized with ToString(), so the JSON string the server receives changes from "Apple" to "AppleId", and I need to check that the backend accepts that. The integer id only stays the same if AppleId keeps the ordinal Apple had, so I'll confirm the enum declaration. A test should pin down the id and the type string that are sent, and the value saved on the profile.